The ETA request process raises its JobETARequest event through a bare `Events.Instant` reference. More than one `Events` namespace or type is now reachable from these process files, so that name is ambiguous or will bind to the wrong one. The code needs to compile cleanly and keep recording the same EPOD event.

Both ETA paths update the driver ETA, save the job and then call `EventRecording.Instant(Events.Instant.JobETARequest, ...)`. One path passes `controller.JobAPI.GetContext()` and the other passes `Context.Inferred`. The short `Events` name probably resolves through whatever namespaces are in scope. Across the project, event definitions live in at least two places, `Evvinia.EPOD.Events` and `IM2.MAIN.Events`. With both reachable, the bare name is ambiguous or may pick the wrong definition.

I'll fully qualify the reference as `Evvinia.EPOD.Events.Instant.JobETARequest` rather than adding or reordering using directives, which could shift resolution elsewhere in the file. Sibling processes get the same treatment: transfer, job-failed and data-changed use the EPOD events, while emergency and previous-user-logon use `IM2.MAIN.Events`. Stale usings in those files can go at the same time. Both call sites need changing, and the event data and contexts stay as they are. The main check is that the build succeeds. A test can confirm that confirming an ETA still records JobETARequest with the same context as before.